The scripted run of the game's start still walks the old path: it picks a car on the second page and goes straight into the firefighter level. The loader now shows one screen at a time, keeps a back history, sends locked cars to an unlock screen, and shows a level info screen before play. The script exercises none of that. It should walk the real flow: try a locked car, back out, pick a free car and a level, read the level's info, press play, and back out to the start. The printed log would then show that the screen navigation works end to end.

Today the program builds a camera, a car select, a level select, a level finished and a play screen. It hands those four screens to the `Loader` and then drives it with clicks. It turns the carousel to the next page, clicks the fifth `CarButtonLockable`, and then works the fire engine's cannon through the play screen's water button. That worked while the loader only initialised the screens and enabled the first. Now the loader wires the navigation itself. A car click goes to the `LevelSelectScreenForwarder` when the car is unlocked and to a `CarUnlockScreen` otherwise. A level click goes to `AdvancedLevelInfoScreen.refresh(level)`. The info screen's `playButton` leads to `PlayScreen`. Escape pops the history. The loader finds those screens with `screens.OfType<T>().First()`, so the program has to supply an info screen and an unlock screen. Without them, `First()` would throw as soon as a car or level is clicked.

So the program needs to build both. The unlock screen can be a bare component. The info screen needs the fields that the loader and `refresh` touch: `controlsTilt`, `controlsButtons` and `playButton` as child objects, and `achevmenText` and `starsText` as `Text` components. I'll put that in a small `levelInfoScreen()` helper, next to `playScreen()`, using the existing `child` helper with readable names. The loader test sets up the info screen the same way. Both new screens go into the loader's screen array before `play`. The loader disables every screen after the first, so the order only matters for which screen comes first, and that stays car select.

For the script itself, I'll read the car buttons once, before paging, and reuse that array for both the locked first car and the fifth car. The first car is priced, so under the loader's free-cars-only rule it should open the unlock screen. A `back()` helper logs "Key: back" and presses Escape through `EngineHost.press`, which should return to car select from history. After paging and clicking car 5, the script clicks the first level button. Then it prints the info screen's achievement and stars text and clicks play. Only then does it reach the existing firefighter steps, which still need `play.car` to be the fire engine. At the end, three backs should unwind play, info and level select back to car select.

There are a few edge cases. I'm assuming `EngineHost.press` runs enough of a frame for `Loader.Update` to see the key. It probably does, but I need to check. `handleBack` on the current screen may consume Escape. If the unlock or play screen does that, a back press would stay on the same screen and the final count of three would be off. The level finished screen stays in the array but nothing navigates to it here. That is fine as long as the loader disables it at start.

The unit test in `LoaderTest` already pins down the behaviour: one active screen at a time, history for back, and a view report per screen. For this program, the check is the printed log. It should show the locked car leading to the unlock screen and back, sensible achievement and stars text for level 1, the cannon still spraying, and no exception while backing out. If anything compares this output to a stored expectation, that needs updating too.